The player damage test looks up the enemy laser beam prefab through the scene's enemy spawner twice, in the middle of the run. This repeats itself and makes the test depend on the spawner still being findable later on. It should resolve the prefab once, up front.

The test starts GameEasyScene, grabs the ship and the HP text, and runs a frame. It then spawns a laser beam at the ship by calling Game.Find<EnemySpawner>().enemyVariations[0].laserBeamPrefab. It does the same lookup again later, after Game.Run has advanced time past the invincibility window. Each lookup searches the live scene after frames have run. If the spawner is destroyed or replaced by then, or its variations change, the second spawn could fail or use a different prefab. The damage assertions would then be testing the wrong thing. At the least, the expression is repeated.

I'll read the prefab into a local laserBeam right after the ship and HP text are fetched, before the first Engine.Frame, and use it in both Object.Instantiate calls. Caching the EnemySpawner itself would still read enemyVariations[0] at each spawn, so holding the prefab reference is simpler and fixes what gets spawned. The assertions stay as they are: HP goes 3, 2, 1, and lives reach 0 after the second laser.